The retry loops in this class keep their attempt counter in a local called `num`. That name says nothing. A reader has to trace the `while` bound and the by-reference calls into `ReliableChannelHelper` to see that it counts retry attempts. The comments in the first method already describe it as "the counter", so the code and its comments don't line up. Every retry loop in the file should name the counter for what it is, so maintainers can follow the retry logic at a glance. Behaviour must stay exactly the same.

Each public operation in this class repeats the same retry pattern. This holds for the load path, `Reload()`, the three operations wrapped in a `TransactionScope`, and `OnUpdatedAssociation()`. Each one sets a local integer to zero, takes `LockObject`, and loops while that integer is below `SessionInstance.MaxNumberOfRetryAttempts`. The comparison goes through a `(long)` and `(ulong)` cast pair. Inside the loop it either calls `ReliableChannelHelper.ForceCheckAlive` when the service is not alive and not initializing, or does the real work. It catches `CommunicationException` and `SocketException` and passes them to `HandleCommunicationError`. The counter goes to both helpers by `ref`, and as the existing comments say, those calls are the only place it moves forward.

The problem is only readability. The counter is called `num`, and the intent behind that name is unclear. It carries the most important state in the loop: whether another attempt is allowed. Yet nothing in its name ties it to `MaxNumberOfRetryAttempts` or to the helpers that bump it. The comments in the first method try to make up for this by calling it "the attempt counter", which is a sign the name itself should carry that meaning. I'll call it `retryCount`. It pairs naturally with the bound it is compared against, and it reads correctly at each `ref` call site.

I'm staying with a plain rename rather than something larger, even though the code clearly invites one. The loop body is nearly identical in seven places, so pulling it into a shared helper that takes a delegate is tempting. But that would change how the `lock`, the `TransactionScope` usings, and the early `return` on success fit together. It would also move exception flow across a lambda boundary. That is a behavioural refactor with real risk, and it deserves its own review. I'm also leaving `ex`, `ex2`, `ex3` and `lockObject` alone. They are local to a single catch or statement, so they cost far less to read, and keeping the change narrow keeps it easy to verify.

The edge cases are mostly about scope. Each method declares its own counter, so renaming all of them the same way can't cause a clash between methods. I do need to confirm that no method already has a local or parameter named `retryCount` in an enclosing scope. This matters most inside the nested `using` and `TransactionScope` blocks, where C# would reject a shadowing declaration. Passing by `ref` doesn't care about the caller's variable name, so the helper signatures stay as they are. The loop condition keeps its exact casts and strict less-than comparison, so the number of attempts allowed does not change.

Every occurrence must change together within each method: the declaration, the `while` condition, the `ForceCheckAlive` call, and both `HandleCommunicationError` calls. Missing one would either fail to compile or leave a dangling `num`. A quick search of the file for remaining `num` tokens after editing is worthwhile. The existing comments already talk about "the counter" in general terms, so they still read correctly and need no rewording. Nothing outside this file refers to these locals.

Since behaviour is meant to be identical, a test should pin down the retry contract rather than the rename. With a session whose `MaxNumberOfRetryAttempts` is small, repeated `CommunicationException` or `SocketException` failures should end the loop once the helper has advanced the counter to the limit. A non-network exception should still fall through to the general catch on the first attempt. A dead service should go through `ForceCheckAlive`, and that path should use up attempts as well. If such tests exist they should pass unchanged. If they don't, adding one for a single method is probably enough to guard the pattern.